A few methods in SItems are hard to read. AddLightningStrike, GetBestOfGroupInBar and the pickup loop in CreatePickup use meaningless local names such as cItem_Device and cItem_Device2, carry a needless extra variable, and use explicit float casts that the compiler already applies. Anyone touching the bar or pickup logic has to decode them first. I want these methods tidied so the intent is obvious at a glance. Gameplay must not change: the same item is picked in the bar, ties resolve the same way, and the same number of pickups spawns for whole and fractional counts.

AddLightningStrike builds a LigthningStrike, sets its start and end positions, simulation time and the uniform-scale flag, then copies it into a second local named item before adding it to m_lightningStrikes. That copy adds nothing, so I name the object strike once and add it directly. The type name LigthningStrike is misspelled, but I leave it alone. Renaming a type would spread well beyond this cleanup, and this should be a local tidy-up only.

GetBestOfGroupInBar walks G.m_itemsBarStacks and keeps a running winner. The names cItem_Device and cItem_Device2 hide which is the candidate and which is the winner, so I call them device and best. The comparison multiplies the m_customValue difference by 1 or -1 depending on getLowest, and there is an explicit (float) cast on that sign factor. The difference is already a float, so the int is promoted anyway and the cast is noise. The comparison stays strictly greater than zero, so on ties the earlier slot still wins, as the comment says. The null check, group match and the onlyActiveDurationItems check on IsDurationItemActive stay exactly as they are.

In CreatePickup the loop condition casts i to float before comparing it with nb. Comparing an int with a float promotes the int implicitly, so dropping the cast keeps the same semantics. A count of 3 still gives 3 pickups, and 2.5 still gives 3, because the loop runs while i is below nb. I considered going further, for example replacing the sign-multiply trick with two explicit comparisons or rounding nb up explicitly. I rejected both because they change the shape of the logic, and the aim here is readability without any change in behaviour.

Because this is meant to be behaviour-neutral, tests should pin the existing behaviour. GetBestOfGroupInBar should return the highest m_customValue by default and the lowest with getLowest. With equal values it should return the first matching slot. It should skip inactive duration items when onlyActiveDurationItems is set, and return null when nothing matches. CreatePickup should add 3 pickups for nb of 3 and for 2.5, and none for 0. AddLightningStrike should append exactly one entry carrying the given positions and flag.